In the open case file, both pictures share one show/hide toggle. After showing pic1, the first tap on pic2 plays hidePic2 instead of showing it. Each picture should track its own shown or hidden state, so that a tap always does what the player expects.

In caseFileTouch, a tap picks between a show and a hide animation on "fileOpen" based on showpic, then flips it with showpic = !showpic. The comment and class summary say one flag serves both pictures. Because of that, state from pic1 leaks into pic2: after showing pic1 the flag reads as "shown", and the next tap on pic2 plays hidePic2 even though pic2 was never shown. The cause is the sharing, not the toggle logic.

Each picture already has its own copy of this script. So I want showpic to live on each instance rather than be shared. I prefer that to keeping one shared place with separate pic1 and pic2 flags, because the per-copy state fits how the script is attached. I still need to check the showpic declaration and confirm that both pictures carry a separate component. Then I'll update the summary and the comment to say each picture keeps its own flag.

A test should show pic1 and then tap pic2, expecting pic2's show animation rather than hidePic2. It should also check that showing and hiding each picture alternates on its own.